The lifting lug window and the trunnion window each carry their own copy of the same logic. One copy reads the attached part's allowable stress, outside diameter, thickness and, for a cylinder, yield stress. The other works out the lug's elevation from the chosen seam or datum. The copies are identical line for line, so any fix or new part type (another head shape, say) has to be made twice, and the two windows can drift apart without anyone noticing. I want both windows to get this from one place, with no change to the values they compute today.

Right now both windows look up the part chosen in cmbComponentAttachedTo with FindPart2Tag and then branch on cylinder, transition or ellipsoidal head. For a cylinder they take the OD from OutsideRadius, the thickness by parsing txtShellThk_L on its dimensions form, and the yield stress from Sy. A cone gets its OD from LargeEndID plus twice its thickness. A head gets its OD from twice the sum of XLength and head thickness. For any other part, only the allowable stress is set and the rest keep their old values. LugElevation returns the offset from the part's Z1, back from its Z2, or the head elevation plus the offset. When no part is selected or cmbFrom is index 2, it returns the offset itself. None of this depends on anything in the form except the uc reference and two combo values.

I'll put both routines into a small static helper in the same namespace and have each window call it. The reads stay as ref parameters rather than a returned record. That keeps the "keep your value if the part isn't recognised" behaviour exactly, and the callers' fields stay as they are. The elevation routine takes the selected item as an object and the index as an int, so the null check stays inside it and the callers can pass cmbComponentAttachedTo.SelectedItem straight through. The null guard in the shell-reading caller stays where it is, since it also skips the pad thickness line.

Behaviour must be byte-for-byte the same. That includes the cylinder thickness still coming from a text box parse, which throws on bad input just as it does today. Tests should check, for each part type and for each of from 0, 1 and 2, that the elevation and shell values match the old per-window results. They should also check that an unrecognised tag leaves OD, thickness and yield untouched while still updating the allowable stress.